On the 基本情報 screen, switching the 青白区分 to 白色 already swaps the main menu from 青色決算書 to 収支内訳書. The data check's error pane does not follow. It keeps its 青色決算書 tab, so errors on the 収支内訳書 pages are not listed under a 収支内訳書 tab. The user then has to reopen the data before the pane matches the return they are actually filing. When the 青白区分 changes during entry, the error tabs should switch the same way they do when the data is opened. A test should cover this case.

Today `FormMDIBase_CalculatedCell` reacts to `X_KKIHON_T_1_23_1` by calling only `main.KessanChange(true)`. That rebuilds the 決算書/収支内訳書 menu and nothing else. The error pane's tabs come from the tab settings held by `main.SchemaCheckClass` in `ErrorTabPages`. Those settings still carry whatever key and caption were set when the data was opened, so after switching to 白色 the pane still offers a `KESSAN` tab. Errors from the 収支内訳書 pages then have no 収支内訳書 tab to be listed under.

The data-open path already sets this tab from `main.KessanID` and `main.KessanCaption`. I'll do the same right after `KessanChange`. I walk `ErrorTabPages` and, for the entry whose `Key` is `KESSAN` or `SYUSHI`, overwrite `Key` and `DspText` with the current ID and caption. I match both keys so the user can flip 青色→白色→青色 repeatedly without the entry getting lost. That is lighter than rebuilding the whole schema-check object, and it keeps one source of truth for which ID and caption apply. I also need to check whether the pane rebuilds its tabs from these settings on the next check run; it probably does, since it already follows them after open.

There are two edge cases. If no check has been set up yet, `SchemaCheckClass` is null, so I return early; the menu switch has already happened by then. Other tab settings must stay untouched. The loop needs `TabPageSetting`, so the file needs a `using Hand.Fendevio.SchemaCheck`. I'll also extend the doc comment to say the data-check tabs are switched too.

The test should drive the real UI path rather than poke the data directly. It moves to `X_KKIHON_T_1_23_1`, types "1" (白色, per the scenario), and raises Return through `OnKeyDown` so the calculated-cell handler fires. It then puts text into the amount `KOA111_T_5_4_1` and runs the check. It should pin down three things: no `KESSAN` tab exists, the `SYUSHI` tab is captioned 収支内訳書, and its grid lists exactly `KOA111_T_5_4_1`.